NotificationsManager.Instance is null until a NotificationsManager component wakes up in a scene. Code that touches notification badges before then, or in a setup where nothing puts one in the scene, fails. The manager should simply be there whenever it is first used, and it should last for the session.

Right now Instance is an auto-property, and only Awake sets it. The manager exists only if some scene object carries the component and has already woken. The new host builds its boot scene in Program.Boot, which creates a camera named "CacheUICamera" and a "Setup" object. No NotificationsManager object is created there. Anything that calls StoreNewNotification or reads the badges would then probably hit a null reference.

I'll back Instance with a static field and create the manager lazily in the getter. It gets its own GameObject and DontDestroyOnLoad, so the badges outlive scene loads, which fits the "kept for the session" promise. That is better than adding the object to every boot scene. Awake still assigns the field, so a manager placed in a scene keeps working. One case is odd: if a scene copy wakes after the lazy one was built, it takes over the field and the first object lingers. I'll check whether any scene still holds one. A test should read Instance with no scene object present, get a live manager, and get the same one on a second read.